The drill-through grid's control name carries a typo: it reads "dgvDrilltThrough" instead of "dgvDrillThrough", and the column-header click handler repeats the same misspelling. I want the grid and its handler spelled correctly everywhere. This is worth doing because the tests look up members by name, so they have to keep finding the grid, and anyone searching the code for the correct spelling should find it.

The tests reach into forms through name-based helpers. Get<DataGridView>(form, "FrmDrillThrough_dgvDrilltThrough") fetches the drill-through grid and casts its DataSource to List<CsvRow>. Call(form, "FrmDrillThrough_dgvDrilltThrough_ColumnHeaderMouseClick", ...) fires the header-click handler. Both strings use the misspelled name. The rename itself probably happens in the FrmDrillThrough form and its designer file. Since these helpers resolve members by string at runtime, the compiler can't catch a mismatch. If I rename the form but leave the test strings alone, the tests only fail when they run, at the lookup. So I'll update both literals at the same time, to "FrmDrillThrough_dgvDrillThrough" and "FrmDrillThrough_dgvDrillThrough_ColumnHeaderMouseClick".

Before finishing I still need to search the whole project for "DrilltThrough". Other tests, the designer's event wiring, or resource files could still hold the old spelling, and any stale event hookup would break at compile time or leave the handler unwired. The tests don't need new assertions. The existing ones already check the right things: the drill-through rows still come back as comma-joined ColVal strings, and clicking column header 4 still produces exactly one message. If those pass after the rename, the lookups resolve to the renamed members.